The editor's performance bar is only checked for existing after start, not for what it shows. It should show each frame's slowest physics step as a bar 100 pixels tall per millisecond, turning red from 2 ms, so slow physics frames are easy to spot.

Today the E1 test only asserts that a PerformanceTest object exists after start(). It says nothing about what the bar draws. A component could be present and render nothing useful, and the test would still pass. I want the test to pin down the visible behaviour instead: one GUI box whose height tracks the slowest FixedUpdate of the frame. The scale is 100 pixels per millisecond, and the colour is red once the step reaches 2 ms. The box sits at x 10, y 10 and is 10 wide. Checking the drawn box through Engine.guiBoxes is more robust than poking at fields inside the performance component, and the dump of the GUI state can list those boxes too.

To force a slow step, a throwaway SlowStep component sleeps 5 ms in FixedUpdate and then destroys itself. That should push the bar to at least 500 pixels in red. The test must also show the bar falls back below 500 once the slow step is gone, so it reflects each frame and does not hold a maximum over time. Both waits use Engine.runUntil with a bound of 1. Sleep timing can overshoot, so I assert height >= 500 and not an exact value.